The legacy record-writing path, GetDocumentId across the record classes plus helpers like ScaleRectangle, takes a MathUtils utility as its last parameter instead of the save state the rest of the save code uses. That state can't reach these writers. Make them take the save data like the other save methods.

Today every GetDocumentId override and the helpers it feeds, including ScaleRectangle here and TestBoolean, LineUp3, AddToSelf, AddAll and AddBreakpoint elsewhere, pass around a MathUtils value called context, utils or similar. The other save path, for example SaveToStream, already receives saveData, so these writers are probably cut off from whatever save-time state they should consult. In this file the GetDocumentId override only throws ErrInternal, so only its signature matters. ScaleRectangle's summary says it writes a formula record when the tokens convert and otherwise writes only the cached value as a plain cell. That behaviour should stay the same once it takes TPxlSaveData.

I'm changing the parameter type to TPxlSaveData rather than adding a second argument. An override must match the signature of the method it overrides, so the base declaration and every override have to switch together, along with BuildTree and the collection helpers that forward the value. Callers then need to pass their save data instead of a MathUtils instance, and I still need to check that no body used MathUtils members. A test should confirm that legacy output bytes don't change.